In the helper that builds driving routes, the call that reads the "directions.url" setting spells out AppSettingsService with its full namespace path inline. This is harder to read than the rest of the file, which relies on using directives. Write it the same way as the rest of the file, with no change in behaviour.

The route-building method makes a RouteInfo with an empty list of segments. It then formats the request URL from the "directions.url" setting and the origin and destination coordinates, using the invariant culture. To reach the setting it writes out Torvotor.Core.Service.Impl.AppSettingsService.Instance in full. The file already imports other Torvotor namespaces at the top, so this one fully qualified call stands out and lengthens an already long format call.

I will add a using for Torvotor.Core.Service.Impl and shorten the call to AppSettingsService.Instance.GetSafeSetting. I keep the same key, the same empty-string default, and the same arguments in the same order. A using alias would also work, but a plain using matches how the other namespaces are brought in. I still need to check that the new namespace adds no type name that clashes with the Android, Gms or Model types already imported, because a clash would make a name ambiguous. No behaviour changes. A build is enough, and any existing route test should still produce the same URL.